The equipment Save leaves out anything ticked under Others. A second Save also resends the rows from the first one. A failed save gives no feedback at all. Drivers need Others recorded, each Save to send only the current ticks, and a visible message when the save fails.

Right now the save handler calls AddCheckBoxvalues for hand truck, pump jack, rollers and U-boat. It never calls it for chkOthers, so that box is dropped even when ticked. The rows go into this.lstDriverBdo, which is a field that nothing ever clears. If a first Save fails, or Save is pressed twice, the next call to SaveDriverEquipmentInfo carries the earlier rows again. The catch block is empty, so any exception disappears with no feedback.

The simplest fix I can see is to clear the list at the start of each Save and then add chkOthers alongside the others. I prefer that over clearing only after a successful send, because a failed attempt must not leave stale rows behind either. In the catch I'll show the same support Toast the submit screen uses, so the text matches between screens. A test should make one save fail, check that no rows were stored, then tick Others, save again, and expect exactly Hand Truck, Rollers and Others.